The ElnoRo watermark wrapper hands its own page, block and order enum values straight to the underlying LanteTro watermark object. Those setters take LanteTro's enum types, so the wrapper no longer fits the engine. It needs to pass values the engine accepts so watermark settings keep working.

The OutputPageType, BlockType and OrderType setters take ElnoRo's WATERMARK_PAGE_TYPE, WATERMARK_BLOCK_TYPE and WATERMARK_ORDER_TYPE and pass them unchanged to mcWaterMarkInfo.setOutputPageType, setBlockType and setOrderType. The LanteTro object now declares those parameters with its own enums in the LanteTro namespace. C# has no implicit conversion between two different enum types, so the calls need an explicit conversion at the boundary. The annotation wrapper needs the same treatment for ANNOT_TYPE and BORDER_STYLE_TYPE, in both directions. I cast each value to the matching LanteTro enum. I am not reworking the public ElnoRo types, because callers use them by name.

A cast only keeps the meaning if both enums share the same underlying numeric values member by member. I still need to compare the enum definitions, and a test should set each member of every enum and check the engine receives the same value. These properties only have setters, so no conversion back is needed here.